The discount field accepts text like "10abc" or "abc5" as long as a number appears somewhere in it. Such input then fails conversion, and the previously entered discount stays in place. Mixed or non-numeric text should be rejected and flagged to the user, so that no stale discount gets through.

The regex check on xDiscount.Text is unanchored, so containsTwoDigits is true whenever any digit run appears anywhere in the text. Mixed input therefore reaches the conversion step, which probably throws. The try block catches and logs that failure, and discountValue keeps whatever it held before. In the else branch, where the pattern does not match, errorDiscountLabel is shown but discountValue is also left untouched. A stale valid discount can then survive later validation.

I'll anchor the pattern with ^ and $ so only a whole-text number passes. In the else branch I'll set discountValue to -1 so the value counts as out of range. I prefer this to relying on the caught exception, because it keeps the error visible and deterministic. The downstream validation that refuses -1 still needs a look to confirm it treats negatives as out of range.

Edge cases: surrounding whitespace, a leading "+", "12." and ".5" are now rejected. "-3" still passes the regex, so the range check has to refuse it. Tests should pin down that "5abc" shows the error label and sets discountValue to -1, that "12.5" is accepted, and that earlier valid input does not leak through.